In the print routine of frmDLL, the A4 paper type lookup still reads the old "Software\elveRio\server" registry key. Installs now keep that setting under "Software\4Lodge\server", so the lookup comes back empty. Cases 1 and 3 should read the current key.

In cases 1 and 3 of frmDLL, the code clears A4 and opens HKEY_LOCAL_MACHINE (&H80000002) at "Software\elveRio\server" for query access. It then reads "A4type" into A4 and closes the handle. On a machine that only has the renamed "Software\4Lodge\server" key, the open fails and A4 stays "". The code then takes its `If A4 = ""` branch, so the configured paper type is ignored. The cause is only the stale path literal. I change both occurrences to the new key and leave the open mode, value name and empty-string fallback as they are.

A shared constant for the path is tempting, since the other file of the frmDLL partial class has the same two lookups with the same literal. Keeping the literal matches how each file is written now, so I edit that file's cases 1 and 3 in the same way rather than refactor. Other places that still read or write the old key probably exist and need a search.

A test should set "A4type" only under the new key and check that cases 1 and 3 pick it up. It should also check that with the value missing, A4 still falls to the empty branch.